The bank account DTO has two name fields, AccountName and AccountName2. The second one holds the bank-side account name, but its name does not say so, and it is easy to confuse with the first. Give it a name that clearly describes what it holds. Everything that reads or writes it should keep working.

BankService currently takes the bank-facing name for the entity's AccountName from dto.AccountName2, both on create and on update. The record also has a separate AccountName field. The comment in the update path has to explain that the code reads AccountName2 and not AccountName, which shows how misleading the name is. The two Blazor pages, the transactions and reconciliation dropdowns, also render AccountName2 after the bank name. I'll rename the record parameter to BankAccountName rather than merge it into AccountName, since the record keeps both fields and they are probably meant to differ.

The rename has to reach every consumer: the create mapping, the update assignment and its comment, and the two pages. Anything else that constructs BankAccountDto positionally still compiles. Anything using the old name by name, or serialized JSON keyed on AccountName2, still needs a check. A test should pin that create and update store BankAccountName into the entity's AccountName.